The board panel cannot be built against the word-list state object. The state now exposes the game language and pattern as properties, not as GetLanguage/GetPattern methods. The panel should still show the language and pattern labels and preselect the pattern combo, so the board opens for the saved language and stays testable.

In the constructor, the panel stores the state and builds a BoardLayout from it. It then fills lblLanguage from state.GetLanguage() and lblPattern from state.GetPattern().ToString(). It sets cbxPatterns.SelectedIndex from Convert.ToInt32 of the pattern. The state class, WordListLoader, now offers Language and Patterns as read-only properties. Language comes from the saved GameLanguage setting, and Patterns comes from settings.GetGamePatterns(). The method calls no longer match. I am only switching the three call sites to the properties. The label width measurement, the enum-name population of the combo, and the note that index equals enum value stay as they are.

Convert.ToString on the Language enum still yields its name, so the label text and its width behave the same. The combo index assumption still depends on GamePatterns being 0, 1, 2 in order and on an empty combo. I am not touching that. Other callers of GetLanguage/GetPattern probably need the same update, and I still need to look at them. A test should build WordListLoader with the setting "En" and construct the panel. It should then assert that Language is En, that Patterns is Standart, and that the word list is loaded.